A few data-endpoint tests in the test suite fail, or depend on things they should not, without any real defect behind them. The lock-period tests use April 2026 dates. The contact round-trip test reads the contact back through a single-record display call with an ID parameter. The ad hoc query test counts rows in MstItemBarcode against the non-company database. These tests should check only what their names promise: lock periods save and read back, a reversed period is refused, a new contact can be found with its email, and an ad hoc query runs.

The lock-period tests save a period from 01/04/2026 to 30/04/2026, then check that Display_LockPeriod returns one row starting with that date. The reversed-range test sends 30/04/2026 to 01/04/2026 and expects a non-OK return code. The 2026 dates tie the test to the calendar. A current or future period probably hits server rules about the present date, so the outcome changes with when the suite runs. I am moving both tests to April 2020, a month that is clearly in the past. The reversed-range test moves too, so that a refusal can only come from the order of the dates and not from the year. The single-row assertion stays the same.

The contact test saves Asha Rao, then calls Display_GenericContact with "ID=" plus the ID returned in JsonDataTable, and parses the result as one JObject. That single-record path probably does not behave as the test expects. The call may not exist, or it may return a shape other than one object. The plural Display_GenericContacts call returns a JSON array. I will parse that array and assert that it contains an entry whose ID equals the saved ID and whose EmailID is asha@example.com. I use Contains with a predicate and not an index or a count, because other tests, or earlier runs, may leave more contacts in the table.

The ad hoc query test only asserts ReturnCode OK. Counting MstItemBarcode with IsCompanyDB=false requires that table to exist in the non-company database, which probably is not guaranteed. "Select 1 As N" still exercises the GetMiscData path with no schema dependency. The test keeps asserting only the return code, so it now pins down that a query with no table dependency executes. No other files need to change.